Two things in the converters are wrong. First, when an opacity value is passed as the converter parameter, the enabled/disabled opacity converter works backwards: enabled controls get the faded value and disabled ones show at full opacity. The no-parameter path already does it the right way round. Second, remote avatar URLs are downloaded synchronously while the binding converts, so a slow or unreachable host freezes the UI. A failed host is also tried again on every refresh. Avatars should show a fallback at once and change to the real picture when it arrives, without blocking the interface.

In the opacity converter, the parameter branch parses the string into `opacity` and then returns `opacity` when the bound bool is true and 1.0 otherwise. The fallback branch below it returns 1.0 for enabled and 0.45 for disabled, and its comment says the reduced value is for disabled controls. So the parameter branch is simply inverted. The fix is to swap the two results so that true gives 1.0 and anything else gives the parsed opacity. A non-bool value then counts as disabled, the same as in the fallback branch.

The avatar problem is in `LoadCorrectedRemoteImage`. It calls `Http.GetByteArrayAsync(uri).GetAwaiter().GetResult()` inline, and converters run on the UI thread, so every uncached remote avatar stalls rendering until the network answers. On failure it returns null, the caller turns that into `FallbackAvatar`, and according to the comment that failure is not cached. An unreachable host is therefore downloaded again on every binding refresh, with a fresh stall each time.

I won't make the converter async or return a Task, because WPF bindings need a value right away. Instead I'll return a placeholder at once: a new, unfrozen `DrawingImage` built on the fallback avatar's `Drawing`. Then I'll start the download and decode, including the orientation fix, inside `Task.Run`. A continuation scheduled with `TaskScheduler.FromCurrentSynchronizationContext()` sets the placeholder's `Drawing` to an `ImageDrawing` of the decoded source, sized to its width and height. The placeholder has to stay unfrozen so it can change later. The decoded bitmap is frozen on the worker, so the UI thread can use it. The worker catches every exception and returns null, so reading `task.Result` in the continuation won't throw, and on failure the placeholder just keeps showing the fallback.

Some edge cases need attention. The cast of `FallbackAvatar` to `DrawingImage` assumes the fallback really is a drawing image, which I still need to check. `FromCurrentSynchronizationContext` throws if no context exists, which is fine only as long as this is reached from the UI thread, as converters normally are. The placeholder is probably what the caller stores in its cache, so remote failures now stay cached as the fallback instead of being retried. I'll reword the caching comment so it says that local failures are still not cached and remote entries hold the placeholder.

Tests should check the parameter opacity branch for both true and false. They should also check that a remote URI returns a non-null image immediately, that the image later shows the real avatar when the host responds, and that it keeps the fallback drawing when the host does not.